The About, Settings and Alarms windows each carry their own copy of the same "only one open at a time" logic. Asking for one of them should bring the open window to the front, or otherwise open a new one, with identical behaviour everywhere and less repetition.

Today AboutView, SettingsView and AlarmsView each keep a private static `_instance` field. The Show method brings that instance to the front with `Utility.BringToFront` when it is set, and otherwise creates and shows a new window. Each view clears the field in `OnClosed`. That is the same pattern three times over, and it relies on the per-class field staying in step with whether the window really exists. WPF already tracks open windows in `Application.Current.Windows`, so I can look up the first window of the requested type with `OfType<T>().FirstOrDefault()`. If one exists, it gets `BringToFront`. If not, a factory delegate builds a new one and shows it. The delegate is needed because the constructors are private, so the helper cannot call them directly. A lambda written inside each view can.

After this, the `_instance` fields and their resets in `OnClosed` go away. About and Settings lose their `OnClosed` overrides and the now unused `using System`. AlarmsView keeps its override because it still unsubscribes its event handlers. A test should check that a second call does not create another window and that a new one opens after the first is closed.